Every time one of the HVAC configuration properties on the device model changes value, the model also marks the matching section as needing to be saved. That includes the delay settings, temperature type and range, power-save and swing, the read-temperature interval, and the AC status values. These values also change when we simply load or refresh them from the device, so sections get flagged as modified that the user never touched, and later save passes write them back. Setting a property should only update the value and raise change notifications, without deciding on its own that a save is needed.

Right now each setter in this block follows the same shape. It compares the incoming value with the backing field, stores it if different, and sets one of the section flags: isSaveCompressorDelay, isSaveTemperatureType, isSaveTemperatureRange, isSavePowerAndSwing, isSaveProtectionInterval or isSaveACStatus. Then it raises NotifyPropertyChanged for the property and, in some cases, for a grouping name such as "HVACDelayConfig" or "ACStatus". The flag setting is what is wrong. The setter cannot tell whether the assignment comes from the user editing a field or from code filling the model with what the device just reported.

Because of that, any refresh that changes a value leaves the section marked dirty. A save routine that looks at these flags will then write back data that only came from the device, or it will report pending changes the user did not make. For the AC status fields this is worse, since power, mode, fan speed and set temperature probably change often during normal polling. The model would keep marking the AC status as pending.

I am taking the flag assignments out of all the setters, not adding a guard inside them such as a "loading" mode switch. A guard would need every load path to remember to toggle it, and it would still tie persistence policy to a plain data setter. Keeping the setters free of that concern makes them predictable. The change check and both notifications stay as they are, so bindings that listen on "HVACDelayConfig", "ACStatus" or the individual property names behave the same.

The cost is that nothing marks a section dirty automatically anymore. The code paths that really represent a user edit must now set the right isSave flag themselves, or the save logic must be driven another way. That work is in other files, and I need to check each caller that used to rely on the setter side effect. Probably these are the settings view-models or command handlers. Missing one would quietly turn into "changes not saved". I also need to see where the flags are cleared after saving and make sure that still lines up. The delay properties between FanOFFDelay and CompressorOnDelay, and the properties between the read-temperature interval and ACPower, sit in parts of this file I am not touching here. They need a look to make sure no setter still sets a flag, so the behaviour stays consistent across the class.

Edge cases come from the equality check. Assigning the same value raised no notification and set no flag before, and it still raises no notification. A user who edits a field back to its original value now depends entirely on how the caller sets the flag. The grouped sections are another case: one of the five delay fields, or one of the two range limits, changing should still lead to the whole section being saved once. That now depends on the caller setting the shared flag.

Tests should pin down two things. First, assigning a new value to any of these properties raises the expected notifications but leaves every isSave flag unchanged, including when the model is populated from a device read. Second, the explicit user-edit path still sets the matching flag, so a real change to, say, CompressorProtectDelay or ACSetTemperature is still written on the next save.